The editor code no longer compiles against the current API. Calls pass named arguments and extra parameters that the methods no longer take: `enable:`, `useInterval:`, `equalHeights:` and a trailing `null` to `EditLine`. The call sites need to match the current signatures so the project builds again.

In this file, when the line container is empty, the code seeds it with `new EditLine(container, null)`. It then registers the filtered token keys with `hostWidget.addOptionKeys(..., enable:true)`. The `EditorHostWidget` interface declares `addOptionKeys(List<Key> keys, bool initial = false)`, so there is no `enable` parameter and that named argument fails to compile. The parameter that means "these are the initial options" is `initial`, so I pass `initial:true` and keep the behaviour the same. The `EditLine` constructor probably takes only the container now, or has a default for the second argument, so I drop the explicit `null`. I should confirm that in `EditLine` itself.

The same cleanup is needed elsewhere. The `integral` branch passes `useInterval: false` and `Measure.horizontal` is called with `equalHeights: false`. Both should become plain calls with no extra arguments. The unused `using static __RecordOption` also goes. A build is the main check. A quick test should confirm that an empty container still gets one line, the cursor sits at line 0, and the non-phrase keys are added as initial options.